The chart server has no single shared definition of the chart kinds, the line terminator used in replies, or the date format used for last-update-time values. The site is being brought up as a standalone web application. Its startup calls the chart-server initialisation, and a failure there has to be logged without relying on the generic business-layer qualifier.

ChartCommon today exposes the chart kinds only as loose int constants: CHART_INTRADAYHISTORIC, CHART_HISTORIC, CHART_CONTINUOUS and CHART_EXPIRY_STRATEGY. Its IntialiseChartServer catch block logs through GenericBL.ErrorLog.WriteLog. I want a typed TYPE_OF_CHART enum whose members take their values from those existing constants, not new numbers. That way the int constants still work for current callers and the enum and constants cannot drift apart. I also want shared END_OF_LINE ("\r\n") and LUT_CHART_DATEFORMAT ("dd/MM/yyyy HH:mm:ss") constants so reply builders stop hardcoding them. The tests expect CRLF-terminated lines and dates like "09/12/2026 00:00:00".

The new Global.Application_Start calls ChartCommon.IntialiseChartServer directly. So I drop the GenericBL qualifier and call ErrorLog.WriteLog. Whether ErrorLog resolves inside LORVETRO without that prefix still needs a check against the other files. Tests should pin the exact reply text, CRLF endings and date format across intraday, historic, continuous and expiry-strategy requests.